The social leaderboard misbehaves in three ways. Players with equal weekly top scores are ordered unpredictably because the comparison never reports a tie. A weekly score parsed from server data does not reach the player's current score stub. When the local player is restored from a session, the `ui` field is set last, after the other fields. All three should be consistent.

The comparer in DKSocialPlayer's Compare uses `x.WeekTopScore <= y.WeekTopScore ? 1 : -1`. It never returns 0, and for equal scores it returns 1 in both directions. That breaks the comparer contract, and a sort can then produce unstable or inconsistent orderings. `y.WeekTopScore.CompareTo(x.WeekTopScore)` keeps the descending order and returns 0 on ties. I prefer it to patching the ternary. When the parser reads `wsMapkey` into `player.ws`, the `nowStub` keeps its old score. I copy the value into `nowStub.score`, guarded by a null check because the stub may not exist yet.

In the session restore, `ui` is assigned after Level, NickName and the other properties. Those setters are probably not plain fields and may rely on the identity already being in place, so I move the `ui` assignment up right after `sId`. I still need to check what those setters actually touch. Tests should cover equal scores comparing as 0, descending order otherwise, and a parsed weekly score showing up on an existing stub while a missing stub is left alone.